The downloads tests are flaky and leak state into other test areas. A download made in one test can still be on disk when a later test in another class runs, so a track plays offline when it shouldn't. A liked-set load started in the background can rewrite the download index after the test ends. The offline toast check can also miss a toast that has already expired on a slow run. I want these tests to clean up after themselves and to check toasts reliably.

Right now DownloadsTests clears the download folder only in its constructor, so whatever the last test downloads stays behind for whichever class runs next. PlayerTests already has to clear downloads itself because an earlier download of 2001 would play offline. I will make the class IDisposable and clear on Dispose as well. There is a second leak. Starting the services signed in probably kicks off the liked-set load in the background, and that load rewrites the download index. If it lands after the test, it writes into a later test's folder. ClearDownloads can also hit an IOException when a late index write makes the folder non-empty. So StartAsync should wait for the likes to load before it returns. LikesTests already has a private helper that does this, so I will move it into TestEnv and share it rather than copy it. I will also make ClearDownloads retry the delete a bounded number of times.

The offline test polls ToastService.Toasts for "Track not downloaded — unavailable offline". A toast goes away after 3 s, so a slow run can miss it. I will subscribe to the toast service's Changed event before the action and record every message shown, then wait for that recorded set to contain the text. The same pattern applies to PlayerTests. EqTests appears to leave downloads too, so it should clear them at its end. The tests should pin down that the toast was shown at some point, and that loadAndPlay is still invoked only once.